Several problems in the arc extrusion feature make it unreliable. Saving an extrusion that has no radius axis direction fails when the missing direction is serialized. Switching the secondary offset from a variable to a plain value leaves the old variable reference in place. The arc circle is built from the stored base point even when a local coordinate system is attached. Profile building with an LCS breaks when there is no constraint source. All four should behave correctly.

Right now the serialization path always wraps i_AxisRadius in a new Direction, so a null axis radius either throws or writes something meaningless. ArcSerializer.A probably accepts null already, so I'll pass null through when i_AxisRadius is null and only build a Direction otherwise. In the offset setter, the variable branch sets the DirectionSecondary reference and returns. The plain-value branch assigns i_Offset but never clears that reference, so an old variable link stays attached and likely overrides the new constant. I'll reset the slot to a null reference before storing the value.

In the arc circle builder, the center always comes from i_BasePoint, which ignores an attached LCS. When i_LCS is present, the origin should come from i_LCS.Geometry.Origin, and the base point remains the fallback. The default radius direction of (1,0,0) stays as it is. In the profile routine, the LCS branch runs whenever a builder and lcs exist, but it goes on to use constraintSource, which may be null. I'll add constraintSource != null to the guard so that case falls through to the non-LCS path instead of failing.

Tests should cover:
- round-tripping an extrusion with a null axis radius;
- setting a variable offset and then a constant, and checking that the reference is cleared;
- building the circle with an LCS whose origin differs from the base point;
- profile generation with an LCS but no constraint source.